In GetAllOutboxFoldersIDs, the local variables that hold the default Outbox folder and its name are called Inbox and InboxName. The inner-loop folder variable is called fff. Anyone reading the method is led to think it deals with the Inbox, even though it asks for olFolderOutbox and collects Outbox entry IDs. This makes the code harder to maintain and invites copy-paste mistakes. The method should read plainly as Outbox logic, with descriptive names throughout. Its behaviour must stay exactly as it is: same lookup, same matching, same COM releases.

The method takes the MAPI namespace and asks for the default folder with olFolderOutbox. It records that folder's name and EntryID. Then it walks every top-level folder in ns.Folders and looks at each one's immediate subfolders. The first subfolder whose name matches the default Outbox name under String.Compare(...) == 0 gets its EntryID added, unless the list already has it, and the inner loop breaks. Every folder it fetches is released with Marshal.ReleaseComObject in a finally block.

The code itself is correct. The problem is naming. The variable holding the Outbox is Inbox, its name lives in InboxName, and the inner-loop folder is the meaningless fff. This probably comes from cloning an Inbox version of the routine. Anyone maintaining it has to read the GetDefaultFolder argument to see which folder is really involved. It is easy to "fix" the wrong constant, or to release the wrong reference when the method is edited later.

I will rename Inbox to Outbox, InboxName to OutboxName, and fff to subFolder, changing every use consistently. That covers the null checks, the Name and EntryID reads, the comparison, and the release and nulling in both finally blocks. Each finally block must still release the same object it released before, so the renames in the release paths have to match the acquisitions exactly. I am not changing the logic, even though the comparison is case-sensitive and culture-aware and only stops at the first match per store. The existing comment already documents those semantics, and this task is only about readability. Before finishing, I will check that no other part of the method still refers to Inbox or InboxName, since the middle of the method between the two regions also has to compile against the new names.

Because the change is only a rename, the tests should confirm that behaviour has not changed. With a profile containing several stores, the returned list should still start with the default Outbox EntryID. It should then hold one entry per store that has an identically named subfolder, with no duplicates. The method should still return just the default Outbox ID when ns.Folders yields nothing. Checking that COM references are released is harder to automate, but a mock that counts releases would confirm that each fetched folder is released exactly once.